On the T777 vehicle expense calculations, second-vehicle figures are wrong or missing. Fuel, repair, CCA, interest, lease, days, maximum deductions and several capital cost lines for the second vehicle overwrite the first vehicle's results instead of filling their own fields. Vehicle CCA recapture uses the class 55 amount when class 54 is ticked, and the reverse. The first vehicle's non-eligible GST recapture lands in the second car's field. Each calculation should fill its own field and read the matching class, so returns with two vehicles or zero-emission vehicles come out right.

Each script here is named after the field it computes, such as T777_1_T777WS_Fuel2_Script or T777_1_T777_198_2_Script, and ends with a Context.Assign into a field on T777_1. In about a dozen of them the assigned field does not match the script's own field. The "2" and "_6" scripts mostly read second-vehicle inputs (T7777Fuel_6, T777_196_2, T777_197_2, T777interest2, T777days2, MaxDed2, T777_198_2) but write to the first-vehicle names: T777WS_Fuel, T777WS_Repair, T777WS_CCA, ExT777Interest_5, T7777lease_5, MaxDed and T777_198. The result is that vehicle one's values get overwritten by vehicle two's, depending on run order, and vehicle two's fields stay empty or stale. The script that computes a day count from term79 writes T777days, and the one that picks a maximum CCA depending on whether term137 is at least 2025 writes T777MaxCCAAllowed. Since the maximum-deduction script for vehicle two reads T777days2, these are probably the second-vehicle versions and belong in T777days2 and T777MaxCCAAllowed_2. The script reading T777_183_2 similarly belongs in T777_196_2.

The recapture scripts have a separate fault. For each vehicle they test the Class10, Class54 and Class55 flags and pull the related value from T777_2. The Class54 flag fetches Recapture_Cls55 and the Class55 flag fetches Recapture_Cls54. This holds for both vehicle one (terms 28 to 31) and vehicle two (terms 69 to 72). A vehicle in one zero-emission class then picks up the other class's recapture, which is zero or belongs to a different vehicle. The fix is to make each flag read its own class. The sum into the recapture field stays the same.

The GST script tests lvRateValue6 against the 5, 12, 13 and 15 percent rates. When none match, it passes through T777_VehicleCCARecapture, which is the first vehicle's recapture, but it stores the value in T777_RecaptureCar2_NonEliGst. It should go into T777_RecaptureCar1_NonEliGst. I still need to confirm that a sibling script fills the Car2 field from the second vehicle's recapture. Otherwise the Car2 field would go from wrong to empty.

I am fixing the assignment targets rather than renaming scripts or the fields they read. The script names, and the inputs each script reads, already agree on which vehicle a calculation belongs to. Only the last argument of the Assign is off. Changing the target field in place keeps the dependency graph intact. Anything that reads T777WS_Fuel2 or T777_198_2, such as the lease script that reads T777_198_2, starts getting real values. The first-vehicle fields stop being clobbered.

One edge case: the Assign calls in the T777days and T777MaxCCAAllowed hunks come at the end of long scripts whose names I should double-check before editing, so I don't send a genuine first-vehicle calculation to the "2" field. I also need to search the rest of the scripts for any reader that has come to rely on the old, wrong targets. For example, something might read MaxDed and quietly get vehicle two's figure. Code that reads the newly filled fields could change output for existing returns, and that is intended.

Tests should use a return with two vehicles that have clearly different fuel, repair, CCA, interest, lease and days. They should assert that each vehicle's worksheet fields hold its own values and that vehicle one's are unchanged by vehicle two. MaxDed2 should equal the minimum of T777interest2 and T777days2 times T777dailyinterest2. Separate cases should tick only Class54 and then only Class55, with distinct Recapture_Cls54 and Recapture_Cls55 amounts, and check the recapture totals for each vehicle. A GST case at a rate outside the four listed should show the first vehicle's recapture in the Car1 non-eligible field.